The player settings tests are flaky. After dismissing the "Not now..." prompt they look for the "Calm" mood button and start clicking right away, but the moods only respond once the samples have finished preloading, so clicks can be lost. This hits both the out-of-process player and the in-process player. Separately, reading the mood URL from the "Copied to clipboard:" output depends on the "/play/" text arriving in one chunk. The tests should wait for preloading to finish and read the whole copied URL reliably.

Right now both tests go from clicking "Not now..." straight to seeing the "Calm" button and sending input. In the in-process test a comment already admits that the moods take clicks only once the samples are preloaded, yet nothing waits for that. The mood URL is taken by waiting for "/play/" and running a regex over whatever WaitFor returned. That depends on the "Copied to clipboard:" prefix and the URL being present in that returned text, which is fragile.

I'll add a shared static helper that polls the player output. It counts "preload: loading from URL" lines and "preload: took" lines, and returns once there is at least one load and the two counts are equal. Requiring at least one load stops it from returning before any preload has started. It takes a Func<string> instead of a player because the two player types differ. The subprocess player produces output by itself, so I just read player.Output. The in-process player runs frames only while it is driven, so that lambda sends "wait 0.1" before reading. The helper sleeps 50 ms between polls and gives up after 30 seconds instead of throwing. The later assertions then fail with more useful context.

For the clipboard URL, I'll first wait for "Copied to clipboard: " and then wait for the next "\n". The trimmed text up to that newline is the URL. The existing Assert.Matches against the expected play URL still checks its shape. I'm assuming WaitFor consumes output up to its match, which should be confirmed. The tests themselves are the check: mood clicks must produce sample_started reliably.